LocationManager and AccelerationManager each carry an identical hand-written Instance accessor: find the scene's component, or create one on a new object kept across scenes. Keeping two copies in sync is error-prone. Both should share one implementation, and callers must keep using Instance unchanged.

Today LocationManager holds a private static instance field and an Instance getter. The getter first looks up an existing LocationManager with FindObjectOfType. If there is none, it creates a GameObject named "LocationManager", marks it DontDestroyOnLoad, and adds the component. AccelerationManager has the same block with only the type and name swapped. I want a single generic MonoBehaviour base, constrained to T deriving from itself, that owns the static field and the getter. Each manager then inherits from it. Because the base names the new object with typeof(T).Name, the names stay "LocationManager" and "AccelerationManager", and Instance keeps its behaviour.

A generic base gives each closed type its own static field, so the two managers never share an instance. Everything else in LocationManager stays as it is, including isWaiting, waitTime, the constants and getLocationData. I still need to check that no other code reads the old private instance field directly. A test should pin down three things: Instance returns a component already in the scene, it creates exactly one object with the right name when none exists, and two calls return the same object.